Building an NF-e crashes with a null reference exception when the recipient has a municipality code other than -1 but no municipality record is loaded. The invoice flow should not blow up on that missing data, so the recipient's state needs to be handled gracefully.

Right now estado_empresa_destinatario is taken from destinatario.sistema_municipio.esta_municipio whenever a recipient exists and codi_municipio is not -1. A value of -1 marks a foreign recipient and yields "EX". With no recipient at all, the emitter's state is used. The trouble is that sistema_municipio can be null, probably because the navigation isn't loaded or the code matches no municipality. In that case the dereference throws before the recipient checks run.

I'll use a null-conditional access, so a missing municipality leaves the state null instead of crashing. I won't fall back to the emitter's state, because that would silently mislabel the recipient's location. A null state should instead be caught by whatever later validation compares or requires it. That downstream handling still needs a look to make sure nothing assumes it's non-null. A test should build a domestic recipient with a null sistema_municipio and confirm no exception occurs. It should also confirm that foreign recipients and recipient-less invoices keep yielding "EX" and the emitter's state.